The seven-day invest panel fails when a second talk-2 panel notice arrives for a panel that already has item widgets. Adding an item for a sub id it already holds throws partway through. Each new notice should cleanly replace the panel's items with those from the latest reward info, so repeated notices never break the panel.

Today, case 2 of the switch deserializes a NotifyPanelInfo and passes its rewardInfo to CreatItem. The existing comment says each notice adds new item widgets, and that itemDic.Add throws on a sub id the dictionary already holds. So a second notice for the same panel fails partway through. It also leaves duplicate widgets in the UI. Clearing only the dictionary would avoid the exception but would orphan the old InvestItemData objects in the hierarchy.

So before calling CreatItem, I walk itemDic.Values, detach each non-null item with SetParent(null), and Destroy its gameObject, then clear the dictionary. Unity's Destroy is deferred, so I detach first. That way any layout or child count logic in CreatItem does not see the dying widgets this frame. The null check covers entries whose objects were already destroyed. A null panelInfo leaves the existing items alone. A test should deliver two notices in a row and check that no exception occurs and that only the second set of items exists.